When an object in hit stun touches a wall without an impact, the wall push is applied in the same direction on both sides. Against one wall it pushes the object into the wall instead of away. Both sides should push the object away from the wall it touched, as the other collision cases do.

In the horizontal wall collision handling, the branch for hitStun > 0 with no impact subtracts GameObject.wallRepel from velocity.X for both walls. An existing comment even says it is subtracted "on both sides in the same direction rather than away from the wall." For one side that is the correct repel direction. For the opposite side it drives the object further into the wall. The else branch for that side presumably repels correctly, so only the hit-stun case is wrong. I'll flip the second side's hit-stun adjustment to add wallRepel and rewrite the comment to say the push goes away from the wall.

I'm not restructuring into a shared sign-based helper. That would touch the else branches too, and those still need a look before I'd change them. A test should put a hit-stunned, non-impacting object against each wall and check that velocity.X afterward points away from that wall. It should also check that the impact and firmObject paths behave as before.